The delete-intersecting job currently ignores the caller's prior work: it can start before that work finishes. Separately, DropIn reads the layout list's length even when that list was never created. The job should wait for prior work, and DropIn should treat a missing layout list as empty.

In the delete-intersecting path I create a DisableMatchingAssetsJob over UncommittedTransforms and UncommittedLayouts and call Schedule() with no dependency. Only afterwards do I combine the resulting handle with dependsOn. The returned handle is correct for downstream consumers, but the job itself can run while earlier jobs are still writing those same lists. The fix is to pass dependsOn into Schedule. Combining after the fact cannot order the job's own start. I keep the final CombineDependencies with dependsOn; it is now redundant but harmless.

In DropIn I read UncommittedLayouts.Length before any IsCreated check. The existing guard covers only UncommittedTransforms, so an uncreated layout list would fail right there. I make layoutCount zero when the layout list is not created, and the existing early return then handles it. Tests should cover two things. First, the job observes writes from a dependsOn job. Second, DropIn returns a default handle when the layout list is uncreated.